Once the connection to the oscilloscope drops, Open keeps reusing the dead connection object and fails every time, with no way to recover short of restarting. The device-status check can also fault when its result packet is empty. Open should reconnect after a lost connection, and the status check should simply report not running.

Today Open creates a new SimplenessComm.CommConnection only when _commConnection is null. A connection that was live and later went down, for example because a format error closed it, stays non-null. Open then reuses it, every later step silently does nothing, and Open returns false forever. Nulling the field on every failure path would mean hunting down each place a disconnect can happen. Checking IsConnected() at the reuse point is simpler and covers them all. In the communication layer, a failed connect now closes the socket before dropping it, and the receive loop stops reading once the connection is disconnected. So a stale object has a consistent state that can be checked.

The device-status path uses ParseJsonResultPacket<DevSts>. That can probably report success while devSts is still null, perhaps now that an empty payload goes straight to the tail. Dereferencing it would throw, so I also require devSts != null and treat that case as not running.

Tests should cover these cases:
- A second Open after a disconnect builds a fresh connection and succeeds.
- A status ack with an empty payload leaves isRunning false without an exception.